The rhino game's shoot button stays live after the player has already shot. It keeps taking power input and stays on screen until the finish states arrive. Once the shot starts, the button should stop responding and move out of view, so the shot can't be charged twice.

Right now the button has two guards, and both compare `player.rState` with `RHINSTATE.sRHI_FIN_1` using `>=`. The first runs after the `btnLEffect` clamp and returns before the `powerRate` handling. The second sets `btnLOffset.y` to 360 and returns. So any state before the finish states still lets input and drawing through, and that includes the shot itself. The cause is a threshold that is too late. I move both guards to the shoot state, `sRHIN_SHOOT`. This is only correct if that state probably sits before `sRHI_FIN_1` in `RHINSTATE` and every later value is also post-shot. I still need to check the enum's order, because `>=` depends on it.

Both guards have to change together. Otherwise the input could lock while the button still shows, or the reverse. The `btnLEffect` clamp still runs before the first check in every state. A test should put `rState` at the shoot state and check two things: `powerRate` handling is skipped and `btnLOffset.y` becomes 360. It should also show that a state just before shooting still gets normal input and placement.